The shared value helper used across the channel code exposes its most common checks under short names whose meaning is unclear (vH, Cv, Cx, Cw, Ch, kU and similar). Reading the QuickBooks OAuth setup or its error handling, it's hard to tell which call tests for an empty value, which supplies a fallback, and which parses a boolean or integer with a default. This slows review and invites mistakes. These call sites should say what each check does, so the logic reads plainly. Behaviour must not change anywhere: same URLs, defaults, retry timing and exceptions.

Right now the OAuth context builds its token and authorization endpoints by asking ValueHelper.vH whether CustomBaseURL is set, fills grant_type and authmode through ValueHelper.Cv with "code" and "Web" as fallbacks, and reads iscdataapp through Cx with false as the default. It reads webservertimeout through Cw with 120 as the default. The request path uses Ch to compare the method with "GET". The error path uses Cw again to turn the retry-after header into milliseconds, with 60 as the default. It uses kU with a true flag to look for "ApplicationAuthorizationFailed", "Token expired" and "AuthenticationFailed" in the response text. Every one of these is a plain value check, but the names give no hint of it, so the reader has to remember or look up what each letter pair does.

The fix I want is to rename these helpers for what they already do: vH becomes IsNullOrEmpty, Cv becomes Coalesce, Cx becomes ToBool, Cw becomes ToInt, Ch becomes EqualsIgnoreCase and kU becomes Contains. In the other channel files, ye, kv and kk become Split, EndsWith and StartsWith. I'm choosing a straight rename over adding readable wrappers that forward to the old names. Wrappers would leave two spellings of every check, and new code would keep picking whichever one the author saw last. Helpers I'm not confident about, such as SC, vB, yZ, UY and k, keep their current names for now. A wrong descriptive name is worse than an unclear one.

Since this is a rename, the argument order and the default values at each call stay exactly as they are. The 120 for webservertimeout, the 60 seconds multiplied by 1000 for retry-after, false for iscdataapp, and the true case-insensitivity flag on the Contains calls all carry over unchanged. The boolean plumbing around isEmpty and skip, including the inverted `!` tests and the compound 401/403 condition, stays as it is. Restructuring it in the same pass would mix a behaviour risk into a change that should carry none.

The rename only works if every caller moves at once. The other channel classes use the same helpers: the merge and column-building code, the batch result and invoice-send code, and the report parameter builder. They have to switch in the same change, or the build breaks. A project-wide search for each old name is the way to be sure nothing is left behind. Other projects that call ValueHelper probably exist too, and they still need a look before the old names go away.

On edge cases, I have to keep the sense of every negation. For example, skip means the response was not a 500 or had empty text, and the Coalesce fallback applies only when the first value is empty. Both must read the same after the rename. The `!ValueHelper.ToBool(Context.xf("IsInsert"), false)` guard in the merge code is another place where a slip would quietly change matching.

Tests should pin down behaviour, not names. With CustomBaseURL empty, the token URL must be the default bearer endpoint. With it set, the URL must be that base plus /oauth2/v1/tokens/bearer. An empty authmode should act as "WEB". A 429 without retry-after should give a 60000 ms retry. A 401 whose body contains "token expired" in any letter case should raise the auth exception. A 500 with a body should raise the logging exception. If these all pass before and after, the rename is clean.